The pivot-data object that AdomdPivotTable talks to now names its collections differently, so the cell-note lookup in this file no longer matches it. Update the lookup to the current names so that cell notes on crossjoin pivot tables are still found and shown.

In this method, the crossjoin branch first checks whether mvarPivotData has any cell notes. It tests the collection for Nothing, then tests for a Count of zero or less, and returns False in either case. If both checks pass, it fetches the note by row and column. All of these steps use a member called CellNotes on the pivot-data object. The same pivot-data object is being moved to prefixed names across the partial class. Elsewhere CellNotes becomes PivotCellNotes, WithMembers becomes PivotWithMembers, Axes becomes PivotAxes, Measures becomes PivotMeasures, HasMeasures becomes IsMeasuresDefined, and MeasuresPosition becomes MeasurePosition. This file has to follow, or it will probably stop compiling.

The fix is a plain rename of the three CellNotes references to PivotCellNotes. I am not adding a compatibility alias, because every other caller is switching over in the same pass. The early returns for a missing or empty collection, and the two-index access, stay exactly as they are. The other branch is left alone, including its QueryUsageMode.Columns check. Tests should confirm that a note stored at a given row and column is still returned under crossjoin, and that an empty or Nothing note collection still yields False.